The internal MonoSingleton base in the Google Drive access code should work as a lazy, self-creating singleton: the first call to Instance makes its own GameObject and runs Init exactly once. It should not search the scene for an existing component or keep extra initialisation state.

Today the Instance getter first calls FindObjectOfType<T>() when the static field is null. Only if that finds nothing does it create a GameObject named after the type. It then guards Init with a per-object initialized flag, so a found object is not initialised twice. As I understand it, these singletons are probably never placed in a scene; they only come into being through Instance. That makes the search a needless scan, and the flag exists only to cover the found-object path. So I will always create a new GameObject with AddComponent<T>(), assign it, and call Init, then drop the flag.

Edge cases: Awake runs inside AddComponent, before the static is assigned. Init still runs after assignment, as it does now. If the object is destroyed, Unity's null comparison makes the getter build a fresh one and run Init on it, which is fine. The cost is that a component already sitting in a scene would now be ignored, and a second one would be made. Whether any scene holds one still needs a look. A test should check that two reads return the same object, that Init runs once, and that a destroyed instance is recreated.